The identity DTOs are empty. PersonIdentityRegistrationDto, SmartFhirLaunchContextResponseDto and UsersRegistrationResponseDto have no properties, so a person registration cannot carry the person's details. The registration answer cannot return the subject or its verification details, and the SMART launch value has nowhere to go.

Today the three partial classes in the identity models namespace are declared with empty bodies. The new person identity service needs real data on them. Its SavePersonToIdentityRelationship reads SubjectId, VerificationMessage and VerificationUrl from UsersRegistrationResponseDto and stores them on the RelPersonIdentitySubject link. The requirements methods fill a PersonIdentityRegistrationDto, and per that service's summary this holds name and e-mail always, the birth date for a patient, and a login for a user. So the registration DTO gets PersonId, FirstName, LastName, a nullable DateOfBirth and EmailAddress. The login goes in a Username property.

I'm keeping the classes partial and adding plain auto-properties to them rather than creating new types, so other partial declarations still compose. DateOfBirth is nullable because non-patient registrations leave it unset. SubjectId is a non-nullable Guid, so a missing subject shows up as Guid.Empty and not as null. The SMART launch response only needs a Launch string. A test should check that saving a registration response copies all three values onto the link, and that it replaces an existing link of the same type instead of adding a second one.